The STUN client and the UPnP worker are cluttered with redundant code. Fixed resource messages go through string.Format with no arguments, objects are converted to strings by hand before being concatenated or formatted, there is an unneeded using alias, and the STUN socket's receive timeout is a bare number in the code. The cleanup should keep every user-visible message and timing exactly as it is today, while making the code easier to read and the timeout easier to find and change.

Today the STUN client passes Resources._nostunserver_, _stunblocked_ and _stintest1error_ through string.Format with no arguments before handing them to UPNPWorker.CreateEvent. The UPnP worker does the same with _upnpdone_ and _noupnp_, and it calls device.ToString() or ErrorCode.ToString() where concatenation or string.Format would already convert the value. None of this adds anything. The one real effect of a no-argument string.Format is that it still parses braces, so it collapses "{{" and throws on an unmatched "{". Before I pass these resource strings straight through, I need to check that none of them contains braces. If one does, the displayed text changes.

The file also has a using alias that maps FormatException to System.FormatException. I want to drop it, but only if FormatException still resolves to the System type. Nothing else in the imported namespaces should declare a type with that name, so the throw in the missing-server path compiles to the same exception the caller catches.

The socket's ReceiveTimeout is set to a literal 6000. I'm replacing it with a named ReceiveTimeout value so the number lives in one place. That value has to stay 6000 ms, because the comment above the assignment explains timing in terms of 6000 ms per receive on top of doTransaction's 5 s window. The loose devices = null in the worker goes too. The behaviour a test should pin down: event texts and statuses for the no-server, blocked and Test I failure paths, the FormatException thrown when the server is empty, and the socket timeout value.